The GIS SDK no longer lines up with the shared `EntityType` enum. Its names have been renamed or consolidated. Some are section-specific, such as section observations and inspections. Others are singular or re-cased, such as job position and geo area. The SDK still uses the old names, so it won't build against the current message-queue library. The lateral-attachment logic in the features handler is one of the places affected. Bring the SDK in line with the enum so it compiles again and keeps looking up and updating the same entities as before.

The lateral update in `FeaturesHandler` finds the 3DGS measurements hanging off a lateral. It walks `_gisData.GetGisObjects(EntityType.Observation, lateral.Id)` and keeps only items that have a non-empty `ShapeWKT` and a `Geosensor` measurement. It translates each shape onto the connection point and queues an `INS_Shape_WKT` update under `EntityType.Observation`. The model's lookup switches now key section observations on `EntityType.SectionObservation`, so I'm renaming both the query and the batch item to match. The `Where` filter, the translation and the WKT field stay exactly as they are; only the entity type name moves. The same rename has to happen in the data store's switches, in `ShapeGenerator`, and in the entity resolver. `JobPosition` also needs its `EntityType`, and `GeoArea` its `EntityType` and `ParentType`, pointed at the new members. Some files probably need the `MQ.MQData` namespace imported to see the enum.

The `Transform3DGSInspections` using in this file is wrong now. It should be a `using static`, which suggests it is a type rather than a namespace, as with `Tools` elsewhere. That is a cleaner fix than fully qualifying every call. I'm not adding temporary aliases for the old names, because that would hide stale call sites. A test should check that a lateral's geosensor measurement is still fetched by parent id and queued under `SectionObservation` with the translated WKT. It should also check that measurements with no WKT or a non-geosensor type are skipped.